The SimTraffic report preview helper has two problems. A failure while rendering a preview page in ShowPage surfaces as a debug-level error dialog instead of just being logged. The dialog's OK check refers to a modal-result member that does not match the enum's spelling, so it does not build against the current TModalResult. I want page-render exceptions to be logged quietly and the dialog result check to compile and report success correctly.

ShowPage wraps page drawing in a try/catch and passes any exception to CommonExceptions.PrepareAndRaiseException with TExceptionLevel.elDebugError. For a preview page that fails to draw, that level is too loud. Drawing continues right after the catch with the black brush and rectangle setup anyway, so logging is enough, and elLogOnly is the level for that. I am keeping the message, the "SimReportPreview.ShowPage" source and the "Main" category as they are.

The second spot follows ShowDialog after DoLoadMultiRunStats. It compares ModalResult against TModalResult.mrOK, but the enum member is mrOk, so the reference has to be corrected for Result to become true on OK. Related edits elsewhere probably touch the report writer and its imports, such as the extra precision arguments to AddRowFloat, but this file needs only these two changes. A test should check that Result is true only when the dialog closes with OK, and that a ShowPage exception is logged without stopping the preview.